Property queries in the DB engine fail in three situations where they should finish. An engine created without an application interface fails when a query starts, and its completion callback also needs to work. A frame whose handler throws takes down the whole query instead of being logged and skipped. A capture with zero or one frames always reports "Too many errors detected" and never delivers its dataset, even when nothing went wrong. Each case should produce a finished query and a callback. Tests should cover all three: headless use, a bad frame, and single-frame captures with no profile data.

The query runner counts per-frame errors and, when the thread ends, decides with errorCount >= frameCount / 2 whether the query failed. The comment next to it already admits the flaw: with 0 or 1 frames, frameCount / 2 is 0, so the check is always true. A one-frame capture therefore always logs "Too many errors detected, query ... failed" and never calls back. I want the same half-the-frames rule for larger captures, with failure needing at least one actual error. Adding errorCount > 0 to the condition does that and keeps the 50-of-100 behaviour.

The per-frame error handling also does not catch what it should. The frames are mapped with theFrames.Select(item => inQuery.HandleFrame(item)), and the foreach pulls from that. HandleFrame therefore runs when the enumerator advances, which is outside the try block in the loop body. A handler that throws escapes the try, so it is not counted as a frame error and the query does not finish normally. I will loop over the raw IDBPropertyQueryFrameResult items and call HandleFrame as the first statement inside the try. The failure is then logged, counted and left out of the dataset like any other bad frame. The IsFinal cancellation check stays before the try, as it is now.

An engine built with a null AppInterface is meant to be supported, since the finish path already branches on it. The start path, however, calls AppInterface.AddQueryObject unconditionally, which throws a null reference exception before the thread even starts. That call needs a null guard. On finish without an interface, the wrapper runs directly on the query thread, but it is passed runInMainThread. When that flag is false, QueryFinishedWrapper probably waits on theCurrentThread, which is the very thread it is running on. Passing true in that branch avoids the thread waiting for itself. I will note that constraint in the comment so nobody reverts it.

One edge case is a capture whose only frame has no profile data or timestamp factors. Both a plain object query and a ProfilePropertyQueryHandler query should finish and still deliver a dataset. The profile handler's result may be empty, but the callback must arrive.

The tests should pin down each case. An engine created with a null interface on t2-profile.ofdb should call back from the query thread within a timeout, with the frame and mass data 0, 0, 1, 1.5, 2, 2.5. A handler that throws on its second frame of t1-steps.ofdb should produce Frame/value pairs for frames 1, 3, 4, 5 and 6. One failure in six frames stays under the threshold, and an Error-level log message should mention "bad frame". A one-frame file written on the fly should give the plain query the data 0, 1 and still give the profile query a non-null dataset.